The test harness cannot yet cover printing in the sales entry screen: F9 delivery-note printing, Shift+F3 print clear, and printing straight after F12 registration. To set up slips for these tests, I need to run SQL with values passed as parameters (dates, slip numbers, flags) instead of pasting them into the SQL text. I also need a way to choose the print mode in the generated common settings, which is always 0 today. And a dialog that is closed and later shown again, such as the print preview opened more than once in one test, should be answered again each time.

Today `Sql` in `TestEnv` takes only a SQL string and runs it with `ExecuteNonQuery`, so every value has to be concatenated into the text. For the print tests I want to insert several `urtzm`/`urtzt` rows that share a key and differ only in slip number, date, terminal, print flag and a few totals. Building that by hand with string formatting is noisy and error-prone. `WriteSettings` always writes `<XmlPrintMode>0</XmlPrintMode>`, so no test can exercise the other print mode. `AnswerDialogs` records each modal form it has answered in `mlstAnswered` and skips it from then on. A form that is hidden and shown again, such as a default instance of the preview, keeps the same object and never gets answered a second time, so the test would hang on the second F9.

For `Sql` I add a `ParamArray args() As Object` and bind each one as `p0`, `p1` and so on with `AddWithValue`. The name is the position, so callers write `@p0` in the SQL. A ParamArray keeps every existing one-argument call compiling unchanged, and I prefer it to an overload or a separate helper. Npgsql lets one parameter appear several times in a multi-statement command, which the slip helper relies on when it repeats the key tuple. `AddWithValue` infers the type from the .NET value, so callers must pass the right CLR type. An example is an `Integer` for the `yyyyMMdd` date column.

For print mode I add an optional `intPrintMode` defaulting to 0 and put it into the XML element. The existing output stays byte-identical when the argument is omitted. `HeaderTests.OpenWithHeader` needs the same optional parameter, passed through, so tests can open the screen in a given mode. For dialogs, the simplest fix is to prune `mlstAnswered` of forms that are no longer `Visible` at the start of each pass. A dialog that is still open is still skipped and not answered twice. One that has closed can be answered the next time it appears. That also keeps the list from growing over a long test run.

Tests should pin down several behaviours. F9 in new mode prints the unprinted slips for this terminal and store and clears their flag. A slip from another terminal is left alone. A second F9 in the same test reaches the preview again, which confirms the re-answer behaviour. The existing tests that call `Sql` and `WriteSettings` without the new arguments should still pass unchanged.